When the service registry shuts down, for example through ServiceRegistry.Exit at the end of a test run, views that are still open are not stopped. Their window threads can outlive the registry. A view stopped from another thread can also hang if that caller holds the view's lock. The wanted outcome is that shutdown ends every open view cleanly, without blocking.

Today a view goes away only when something calls Stop. On another thread, Stop calls Invoke with StopView, which runs ExecStop and then Dispose on the UI thread and waits for it to finish. Disposing takes the view's lock. A caller that already holds that lock and invokes synchronously therefore deadlocks against the UI thread. I am switching to BeginInvoke so the tear-down is queued and the caller returns at once. The doc comment will explain this.

For the shutdown itself, the constructor subscribes to RegistryEvents.Shutdown. The handler calls Stop only when _exiting is false and the handle has been created. Without a handle there is no UI thread to marshal to, and a view that is already exiting needs nothing more. Because the event is static, the subscription would keep every view alive, so Dispose(bool) unsubscribes when disposing. Removing a freshly constructed delegate works because delegate equality compares target and method. The RegEditor's refresh gets the same IsHandleCreated guard. Exit must take its lock before starting the timer so the final pulse cannot be missed. A registry test should end with Exit and leave no window thread running.